The wizard controllers and the main launcher window carry a number of misspelled or meaningless identifiers. Examples are the partial-manifest save button named `savePartialMainfests`, local variables called `actb`, `selectedActb` and `manifestToazt`, a resize checkbox called `sCale`, and swapped `height`/`width` names in the resize code. These make the code hard to read and search, and they invite mistakes when someone edits the wizard pages. The identifiers should be renamed consistently across every controller, form and page that uses them, to clear, correctly spelled names. Runtime behaviour must stay exactly as it is.

In this wizard controller the main launcher form exposes a button named `savePartialMainfests`. The controller enables it in the constructor from `Settings.Default.Wiz1EnablePartialManifestSaving`. On `CollectionAddressWizardPage`, `ManifestWizardPage6` and `ReportPreviewPage` it hides the button, and on the review-and-add-consignments page it shows it so partial loading is allowed. The page 1 handling also builds an `AccountService` into a local called `actb` and reads the grid's selected item into `selectedActb`. Neither name says what it holds.

None of this is a logic fault. It is naming. "Mainfests" is a typo that anyone searching for "Manifest" will miss. The `actb` abbreviation is opaque. So I rename the button to `savePartialManifests` everywhere, and the locals to `accountService` and `selectedAccount`. The surrounding logic stays as it is: the `testMode` fallback from account 29 to account 1, the assumption that `SelectedItem` is non-null, and every visibility assignment.

The button rename cannot be local. The member is declared on the main launcher form, probably through its XAML `x:Name`, so the markup name has to change too. Every reference then has to follow: this controller, the trailer-arrives controller (which sets `IsEnabled` from `Wiz2EnablePartialManifestSaving` and toggles visibility on `onConsignments`), and the combined wizard start page that collapses it. Any other file that still uses the old spelling will fail to compile. That is useful, because the compiler finds the rest for me, but any string-based lookup or style reference by name would fail silently. I still need to check the XAML and any resource or binding that names it by string.

While I'm in these files I fix the other oddities of the same kind. In the trailer-arrives controller, `RemoveIncompeleteAddedConsignments` becomes `RemoveIncompleteAddedConsignments`, and its callers need updating. In the inbound receipt controller, `manifestToazt` becomes `manifestToSend`. In the launcher form, the handler `cmdPrevioustPage_Executed` becomes `cmdPreviousPage_Executed`, and the resize checkbox `sCale` becomes `scale`, which is again a named element in markup.

The launcher's resize code needs care. It computes the relative width change into a variable called `height` and the relative height change into one called `width`, then compares `height > width` to set `widthChanged`. Renaming them to `widthChange` and `heightChange` and comparing `widthChange > heightChange` keeps the result identical, because only the labels swap. `twh` becomes `aspectRatio`. I also replace the hard-coded 560 and 420 in the zero-previous-size branch with `minWidth` and `minHeight`. Those fields are set to 560 and 420 just above, so the value is unchanged, as long as nothing reassigns them before the first size change. That is worth confirming. Dropping the redundant `(double)` casts is harmless because `Size` dimensions are already doubles.

Since behaviour must not move, a test should pin down outcomes rather than names. The partial-save button should be hidden on the collection address, consignment details and report preview pages, visible on the review page, and enabled per the Wiz1 and Wiz2 settings. Scaled resizing should still snap to the same aspect ratio and pick width-driven or height-driven correction the same way. A clean build is the main guard for the renames.